When building the participant list for the 595 declaration, each participant's family members are not reliably picked up by their STT order number. The members should be filtered on the right order-number field so each household gets its own members, and only those.

Right now the member filter on listthanhvien_595 compares r.STT against itemD02595dt.STT, both in the Count check and in the foreach that builds each ThanhVien. The element type of that list probably exposes its order number as lowercase stt, so the current comparison either fails to build or reads the wrong value. I'd rather point the filter at stt than rename the property on the member class. A rename would spread to every other place that class is used, and what it maps to still needs a look. Both spots have to change together so the check and the loop agree.

The existing behaviour stays: with no match, DSThanhVien is set to null rather than left as an empty list, and member numbering restarts at 1 for each household. I should confirm that stt and STT have comparable types so the equality does what it looks like it does. A test should cover two cases. A participant whose STT matches several members gets exactly those members, numbered from 1. A participant with no matching members ends up with DSThanhVien null.